TriggerCheckPoint in CarParkGameRule works out the item index with a long conditional that repeats the same type and null checks as the guard right after it. Simplify this so the method is easier to read, with behaviour unchanged for every notification.

Right now TriggerCheckPoint computes itemIndex before the guard, using a ternary that tests whether note.sender is a MessageTrigger with a non-null randomObject and otherwise falls back to -1. Straight after that, the guard returns early under the opposite condition. So the -1 branch can never reach any code that uses itemIndex, and the first statement is just a duplicate of the guard. The repeated casts make the method harder to follow.

I'll move the itemIndex assignment below the guard and read it directly from (note.sender as MessageTrigger).randomObject.itemIndex. At that point the guard has already ensured the sender is a MessageTrigger with a non-null randomObject, so the conditional and the -1 fallback can go. I could cast note.sender once into a local and reuse it, but I'll keep this change small and leave the existing casts in the _checkPointType line as they are. Behaviour stays the same: notifications that fail the guard still return early, and for valid ones itemIndex gets the same value as before.